Verification runs switch off automatic registration checks, so the main window has no renewal controller. Code outside that controller's timer still needs to run the same check, and the registration menu needs to show the current state. Today neither can be done without relying on a controller that may be missing. The feedback-dialog verification should also walk windows the same way the other verification code does.

Right now InstallLicenceRenewal is the only place that drives renewal: its Activated handler calls renewal.Tick() while the window is open, and Closed stops the timer. When SuppressAutomaticLicenceChecks is set before the window is built, no controller exists. Any other caller that wants a check, or the registration menu item that wants status text, has nothing to ask. I'll add one private Task-returning wrapper that calls Tick through a null-conditional and falls back to Task.CompletedTask, so callers can always await it. A second helper sets the account MenuItem's ToolTip to renewal?.Status, or to a plain message saying automatic checks are off for this run. That keeps the null handling in one place and out of every call site.

VerifyDg149Feedback still finds the TextBox and the "Save feedback" buttons with FindVisualChildren. The new presentation verification uses MainWindow.Descendants, so I'll switch this to Descendants(...).OfType<T>() and both verifications walk a window the same way. The clamped button index stays as it is. Tests should check three things. With suppression on, the tick wrapper completes and makes no call. The tooltip shows the off message. The feedback dialog still yields its box and button.